When connecting to the GSPN device fails, the driver gets stuck: State stays Off, but it still holds the device info as if it were connected. Later device events are then ignored, so it never tries again. A failed connection should leave the driver ready to reconnect on a later event.

There are two connect paths: the device-map event handler, which starts a worker task, and the path that picks generators.First(). Both await CreateGspn and then set State to On and publish On through _deviceOnState. If CreateGspn throws, On is never published, which is correct. But _gspnInfo is already set by then, as the existing comment admits. Both paths return early when _gspnInfo is not null, so any later attempt is silently skipped. In the StartNew case the exception also disappears into an unobserved task.

I'll wrap each CreateGspn call in a try/catch. On failure it clears _gspnInfo and _driver and returns before State changes. I reset _driver too, because a half-built driver could otherwise be reused. I'd rather clear state at the call sites than rewrite CreateGspn's ordering, since I haven't checked where CreateGspn assigns these fields, and how it orders them probably still needs a look. I'll update the comment to match. A test should make CreateGspn throw and check that State stays Off and nothing is published. It should then check that a second event connects and publishes On.